The sportello's SignalR proxy is untested against the real server. We need a test harness that serves the server's actual desk hub on the local loopback. It should use the same services the in-memory test server already builds, and it should run on a free port or on a chosen one. That way a test can drop the server, bring it back, and check that the sportello reconnects and subscribes again.

The test ShopServer today builds hubs by hand. For example, Monitor creates a MonitorHub with a fake CallerContext and Clients, so each hub method is called directly and no transport is involved. That cannot exercise DeskHubProxy. The proxy opens a real HubConnection to a URL, receives pushes and reconnects on its own. So I need the real DeskHub mapped on a real Kestrel endpoint. I'll use a slim WebApplication bound to 127.0.0.1, with AddSignalR. The singletons will be the very instances ShopServer already holds: Devices, Db.Context, Shifts, Queue registered as IQueueAlgo, and _cloud. That way test setup done through Db and Queue is what the hub sees. Logging providers are cleared to keep test output quiet.

The port defaults to 0 so the OS picks a free one, and the caller reads the address back from app.Urls. The drop-and-return scenario needs a parameter so the second host can bind the same port again. DeskHub is mapped at /signalr/desk, probably the same route the real server uses; this still needs a look. If DeskHub needs other services, the registrations will fail at resolve time, so the test should catch that. The test should check three things: the initial subscription pushes, a Call_v2, and reconnection plus resubscription after StopAsync and a restart on the same port.